The calculator pages disagree on how they key their per-tab state and how they pass arguments when saving a variable. DistanceAT still uses its own argument names and enum spelling. Every page should follow one convention so the pages build and save variables uniformly.

Today DistanceAT gets its state from the active page with `GetOrCreateState<DistanceATState>` keyed by `ECalcType.DistanceAT.ToString()`, and falls back to a fresh state when there is no page. `AddVariable` calls `savedVariables.Add` with the named arguments `sourcePage`, `owningTab` and `inputs`. The other calculators each used different names, such as `source`, `calcName`, `label` or `variables`. The calculator-type enum is moving to upper-case names like `DISTANCE_AT`. The save method is settling on `calculatorName`, `variableName`, `value`, `tabState` and `inputValues`. Named arguments that do not match probably stop compiling, so this page has to follow.

Positional arguments would avoid the name churn, but named ones keep the call readable and let the compiler catch a mismatch, so I keep them. The state key string changes from "DistanceAT" to "DISTANCE_AT". Any state already held under the old key on a live tab would not be found, so that needs a look. A test should confirm that re-initialising on the same page returns the same state object. It should also confirm that a saved variable carries the title, the name "Distance", the value, the tab state and the f and t inputs.